The attack-filter check in the auto-blocker decides whether a nearby enemy's upward attack counts by comparing the direction's string name to "AttackUp". That is fragile and wasteful on a per-frame path. The check should compare the enum value directly, with no change in behaviour.

Right now the filter skips an agent unless it is in ActionStage.AttackRelease. It also skips an agent that is attacking left, right or up and has GetCurrentActionProgress(1) at 0.8 or more. Left and right are tested with HasAnyFlag on UsageDirection, but up is tested by calling ToString() on GetCurrentActionDirection(1) and comparing the text to "AttackUp". That allocates a string on every evaluation. It also depends on the enum's name formatting, so a rename or a value that prints differently would quietly break the match.

I'll compare against UsageDirection.AttackUp with ==. This is exact equality, which matches what the string comparison did for a single value. I'm not folding AttackUp into the HasAnyFlag mask: if the enum's bits overlap, HasAnyFlag could match more directions than before. A test should check that an enemy attacking up past 0.8 progress is still skipped, and that one below 0.8 is still evaluated.